The PDF export code no longer builds against the newer PdfSharp version the project is moving to. Every place that creates an XFont passes the old font-style enum, which that version no longer accepts in this constructor. The exports should compile again and keep rendering exactly the same fonts as today: Arial and Courier New at the same sizes, with the same bold, italic and regular styles.

In this file, two XFont objects are built for the blue footnote under the export: "Arial", 9d, XFontStyle.Regular. One is drawn at y 695 and the other, reading "in the audited KCD.", at y 705, each placed over an opaque white rectangle. The newer PdfSharp probably separates the style enum used by the XFont constructor from the old XFontStyle, so these calls stop compiling. The fix that changes least is to swap to XFontStyleEx with the same member. Regular maps to Regular, Bold to Bold and Italic to Italic, so the glyphs should come out the same.

I could add a shared font factory, but these exporters already create many fonts inline and as fields, and reworking all of them would be out of scope. The same substitution has to go into every exporter and line-item class, including the field-level Arial and Courier sets, and I still need to search for any remaining XFontStyle uses. A test should render an export and check that the footnote font is Arial 9 regular and that the output otherwise matches the current PDFs.